The host setup that builds the managers for the game and tests leaves level downloading switched off. Each test that needs downloaded levels has to turn it on and start it by hand. Two further gaps make the host differ from the real game setup. The content popups have no header. The player-skill manager has no default difficulty. The host should come up with downloading active, a popup header, and a normal default difficulty.

At present the host adds `LevelDownloadManager` and then sets `enable = false` on it. Because of that, the test in the other file sets `download.enable = true` and calls `download.Init()` itself before it waits on `isUnpacked`. I want the host to leave the manager at its default. Then downloading starts as part of normal startup, and the test can just wait. I'll delete those two manual lines from the test. I would rather not add a toggle on the host. I'm assuming the manager initialises itself when enabled, which is probably true since the test only flipped the flag and called `Init`. I still need to check whether other tests rely on downloading being off, for example tests that expect no network activity or that check `indexToFile` right after startup.

While I'm in this setup, I'll keep a reference to the `ContentManager` so I can give it `popupHeader` from "UI/HardHeader" as well as the existing list of content items. I'll also give `PlayerSkillManager` a `defaultDifficulty`: name "normal", min 0, max 1, bombs 0.05f. Without that, any lookup of the default difficulty probably gets nothing. A test should confirm three things. The download manager reaches `isUnpacked` with no manual `Init`. The header prefab resolves and is not null. The skill manager reports "normal" as its default.